The forms refer to edit states under several names for the same thing: None and Original for unchanged, Added, Add and Inserted for new, Delete and Remove for deleted. The states should follow one consistent naming everywhere, so the code agrees with the shared set of edit states.

In DlgUmlageschlüssel, the save path calls UmlageschlüsselManager.Update only when _umlageschlüssel.EditState is not None. The building-change path runs the Zähler usage check only when a real building is chosen and the state is not Added. The other forms use Add, Inserted, Original, Delete and Remove for the same meanings. These are probably leftovers from different naming schemes. I want three names: Unchanged, New and Deleted. So None becomes Unchanged and Added becomes New. Each condition keeps its meaning. I am only renaming, not touching the logic.

All the forms have to move together. Any leftover old name probably stops compiling once the enum is settled. Comments that still say "None" should be reviewed. Tests should pin down two things. An unchanged key must never reach Update. A key that is still New must skip the Zähler lookup, because it cannot yet be referenced by any Zähler.